The spell card code in SpellPrefab has two small sloppiness issues. The title assignment ends with a stray double semicolon in two places. The upgrade-cost lookup assigns `mycost` to itself inside its own ternary initializer in two places. Both compile and behave correctly, but they read like mistakes and make the cost logic harder to trust. The code should be tidied so each statement says plainly what it does, with no change in behaviour.

The rank cost is computed twice, once when the spell info is shown and once in a later cost check. Both places declare `mycost` and, in the true branch of the ternary, write `mycost = cost.levels[this.Spell.Rank]`. That branch assigns the value to the variable being declared and then uses that same value as the result. The outcome matches a plain `cost.levels[this.Spell.Rank]`, but the self-assignment inside its own initializer is confusing. It also looks like it could hide a bug. The rule stated in the comment stays the same: below `maxRank`, take `levels` at the current rank, otherwise 0. The title lines that append `GetRankWithRomanLetters()` end in `; ;`, which is an empty statement and harmless noise.

I'm removing the inner assignment so the ternary just yields the lookup, and dropping the extra semicolons in both title assignments. I'm not pulling the duplicated cost calculation into a shared helper. That would be a real refactor, while this is purely cosmetic. Nothing else depends on these lines changing. A test, if one exists, only needs to confirm that the cost at a rank below max comes from `levels`, that it is 0 at max rank, and that the title still reads something like "Fireball II" after an upgrade.